The peak report category stops compiling now that the report categories move into their own project and gain a Chromatogram sub-namespace. Its references to the evaluation chromatogram class no longer resolve to that class. The peak category should build again and keep its current behaviour: reading the processing method and detecting the void volume range.

This class sits in Mivotor.Chromeleon.Evaluation.ReportCategories.Peak. It refers to the evaluation chromatogram as Chromatogram.Chromatogram in three places: the private Chromatogram property, the cast of peak.Chromatogram in the constructor, and the cast in GetClassicVoidVolumeTreatmentRange before it builds a PeakDetect from Model. With a Mivotor.Chromeleon.Evaluation.ReportCategories.Chromatogram namespace now present, name lookup from inside ReportCategories.Peak probably finds that sibling namespace first. The leading Chromatogram then binds to the wrong namespace, and the type cannot be found in it.

The smallest fix is to qualify the name one level higher, as Evaluation.Chromatogram.Chromatogram. The lookup then anchors on Mivotor.Chromeleon.Evaluation, which the sibling namespace cannot shadow. A using alias or a global:: prefix would also work. The partial qualification matches the existing style and keeps the property named Chromatogram. Other files in the new project that use the same short form probably need the same treatment, and that still needs a look. The casts stay hard casts, so a non-evaluation IChromatogram would still throw. There is nothing new to test beyond the build itself, plus a check that peak variables depending on the processing method and the void volume range return the same values as before.